In this skill tree, reloading a save does not rebuild the tree the way learning skills does. After a restart, skill 10 unlocks skill 15 and its connector. Skill 14 opens nothing. Skill 19 opens skill 20 instead of skill 26. Players see branches open on reload that were closed before, or closed that were open. Skill 29 also lets players with fewer points than it costs pass the check. Learning skill 19 leaves its label unchanged. Reloading should give exactly the tree players had before, and skill 29 should check for the points it actually takes.

Start has two restore blocks that rebuild the tree from the saved skillNok flags. One sets labels to the `master` string and the other to the literal "Mastered". Both wire the graph differently from the learning path. On restore, skill10ok fills line14 and line16 and enables skill11, skill15 and skill17. When skill 10 is learned, only line16 and skill17 open; the comment there says line14 and skill15 belong to learning skill 11. So a save with skill 10 but not skill 11 comes back with skill 15 open, which the player never had.

The other mismatches follow the same pattern. On restore, skill14ok only re-enables its own button and label. Skill 14 is meant to open skill 22 through line21, though I still need to confirm that its learning branch does this. On restore, skill19ok fills line19 and enables skill20. The learning branch for 19, however, fills line25 and enables skill26. In every case I treat the learning path as correct, because that is what the player actually experienced. The fix is to make both restore blocks match it. Skill 10 keeps only line16 and skill17. Skill 11 gains line14 and skill15. Skill 14 gains line21 and skill22. Skill 19 switches to line25 and skill26. I could have changed the learning branches to match restore instead, but that would make the tree more generous than it was designed to be. It would also contradict the comments that describe the intended links.

One edge case needs care. Dropping skill11.interactable from the skill 10 restore means skill 11's button is no longer enabled by skill 10 on reload. That matches learning, since learning skill 10 does not open 11 either. Still, I need to check which node enables skill 11 when it is learned. I also need to check that this node's restore enables skill 11 too. Otherwise a player who has skill 10 but not skill 11 could lose access to 11 after reloading. Skill11ok already re-enables its own button, so a save where skill 11 is learned is fine.

Skill29Click checks CanMaster(40), but learning skill 29 spends SkillPointChange(45). The comment already points out that the check and the spend differ by 5. A player with 40 to 44 points passes the check and is then charged more than they have. I will raise the check to 45 rather than lower the spend to 40. The spend is the real cost, and the check exists to guard it. I will update that comment so it no longer describes the gap. Separately, the learning branch for 19 never sets sp19's text, even though restore does. I will add the `master` relabel there, next to the line25 and skill26 unlock. I will also revise the comments in the skill 10 learning branch so they describe restore accurately.

The sibling controllers with the F and T suffixes carry the same restore code and the same wrong links. They need the identical rewiring in both of their restore blocks, or the three trees will drift apart. Whether they have the same skill 29 cost gap or the same missing skill 19 label needs its own check.

For tests, I want several reload scenarios. A save with only skill10ok should reload with line16 and skill17 open, while line14 stays empty and skill15 stays non-interactable. Adding skill11ok should fill line14 and enable skill15. With skill14ok, line21 should be filled and skill22 enabled. With skill19ok, line25 should be filled and skill26 enabled, while line19 and skill20 are left alone. Each of these should hold in both restore blocks. Finally, learning skill 19 should set its label, and Skill29Click should refuse a player with fewer than 45 points.